In the tree, removing an extent can disconnect the wrong slot: an empty leaf slot whose default id equals the id being removed gets matched. Insertion also records the id only after the tree is updated. Both should behave consistently, so removals touch only real entries.

Today InsertExtent calls InsertExtent1 on root first and only then adds the id and extent to boxes, so the tree already holds the entry before boxes knows about it. If anything during insertion, such as a node split, looks the id up in boxes, it would probably miss it. Recording into boxes first closes that gap. The return value and the ClearBranchBuf call stay the same. One open question is a failed insert: the boxes entry would then remain, and that path still needs a look.

In the leaf loop of the removal path, the match uses only comparer.Equals(inNode.GetId(i), inId) over all Nodecard slots. An empty slot still holds a default id, so removing the default value of T (for example 0 for ints) can disconnect an empty branch and report success. I'll guard the comparison with !inNode.IsBranchEmpty(i) so that only filled branches are compared, instead of reserving a sentinel id. Tests should insert and then remove the default id in a partially filled leaf, check that removing a default id that was never inserted returns false, and confirm that insertion still works when it causes splits.